Players who have earned three stars on an elite dungeon still have to replay it by hand each time to collect its rewards, even though sweeping is meant to exist for exactly this. From the elite dungeon lobby in the Town, a player who picks a three-star boss should be able to sweep it. A run should cost a key and one of the dungeon's daily tries. It should pay the clear's gold and experience at once, show the result, close the sweep window and update the boss's remaining-tries display. This saves repetitive play and keeps elite dungeons consistent with sweeps elsewhere.

The test suite drives a real session. It enters the Town, opens mode tiles by `CALRERO.MAIN_MODE_ITEM_TYPE`, and reads state from `PlayerRecord`. `PlayerRecord` keeps elite dungeon progress in `EliteDungeons`, a map of `StageRecord` entries carrying world, stage, rank and a count. The elite lobby, `UIEliteDungeonLoby`, lists boss icons through `BossIconCtrl`. What I need is a sweep button in that lobby that opens a `MissionSweepControl` for the selected boss. I also need the confirmed sweep to charge and pay through the same record the rest of the game uses. The sweep view, the reward view and the record fields probably already exist for other modes, so the work is mostly wiring the elite lobby into them and applying the elite clear's rewards.

I'd rather reuse `MissionSweepControl` and `SweepRewardControl` than build a separate elite-only popup. The test can then read the same fields it would elsewhere: `Description`, `SweepInfo.OnceNeedKey`, `OnceSweepBtn`, `Gold`, `CloseBtn`. The description text should say that a three-star elite dungeon pays its rewards at once, and the once-cost label should read "1". After the sweep, the sweep window should be destroyed so the old reference compares equal to null. The boss icon's `ClearCount` should be refreshed in place, with no need to reopen the lobby. I still need to check how other sweep callers close their window and refresh their callers, so this matches.

For the test, I set `EliteDungeons[1]` to rank 3 and clear world one with the existing `WorldOneCleared` helper. I record gold, keys and the first character's exp beforehand. One sweep should add 1500 gold and take one key. It should set the dungeon's count to 1 and add 200 exp to the first character. The result should display "1500", and the icon should read "2/3". The count starting fresh from a new record matters here, because any previous entry would skew it. So I save whatever entry was there and restore or remove it afterwards, along with gold and keys.

The test closes the reward popup, the lobby and the mode bridge, then waits until neither the lobby nor `ModeBridgeControl` remains. As the last check, `AnimateUI` should be back to 8 children, so nothing from the sweep leaks into later tests. The rank-below-three case, and a player with no keys or no tries left, still need a look in the lobby logic. The sweep button should probably refuse rather than charge in those cases.